Player controls (next, previous, previous-or-replay, repeat, shuffle) currently fire off async operations and silently discard the returned tasks. Failures then vanish and the calls are awkward to use. These player commands should behave as straightforward fire-and-forget actions, so callers no longer need to discard anything.

Right now PlayerViewModel calls SendNext, SendPrevious, SendPreviousOrReplay, ToggleRepeatAll and ToggleShuffle on _playerManager and discards each result with "_ =". That means these methods probably return Task, and any exception thrown after the first await ends up in an unobserved task. Every UI caller has to remember the discard. I want the player manager to own the asynchrony: these become synchronous-looking calls, void or queued commands, that handle their own errors. Then the view model just invokes them, and EnsureProgressReset still runs first in Next, Prev and PrevOrReplay.

The signature change belongs in the player manager, and perhaps in its interface, so every other caller of these methods still needs a look and should drop its discards or awaits. I'd rather not make the view model handlers async void: that spreads the problem instead of fixing it at the source. A test should check that each command reaches the player and that a failing send does not escape as an unobserved exception.